In this obstacle rule, the variable holding the column where the chain is anchored is called hair_x, even though it is passed to createChain and the hair strand uses weakSpotX. The misleading name invites mix-ups when editing the rule, so it should be named for the chain.

The rule picks weakSpotX at random within the tower width. It then computes the chain column as half the tower width away, wrapping with a modulo; the comment's example puts it at 2 for width 10 and gap 7. It places spikes on row baseRow + 5 at every column except the weak spot. It calls createChain at that column on baseRow + 4 and createHairStrand at weakSpotX on baseRow + 7. The variable for the chain column is named hair_x, which reads as if it belonged to the hair strand and contradicts both the comment and the call it feeds.

I'm renaming it to chain_x and updating its one use in createChain. The arithmetic and placement stay exactly as they are, so behaviour is unchanged. Although only this file is changing, I still need to check whether similar obstacle rules use the same misleading name.